Pedestrians misbehave in two ways. After a random walk ends, an idle pedestrian keeps sliding while its idle state plays. A fast pedestrian can step past its destination and then walk on forever. Idle pedestrians should stand still, and fast ones should still arrive and finish.

In the `randchoice` branch that walks a pedestrian, the loop yields every 1/60 s while `Mathf.Abs(rb.velocity.x)` is above 0.001 and breaks otherwise. After the loop, nothing sets the rigidbody's velocity to zero, so leftover speed probably carries into the idle behaviour that follows. I'll set `rb.velocity` to zero once the loop ends. The destination loop has its own problem. It keeps walking while `Mathf.Abs(disT.position.x - transform.position.x) > 0.05f`. When `moveSpd` is large enough that one frame's step is wider than that 0.05 window, the pedestrian jumps past the target. `dir` never flips, so it keeps moving away.

I could cap the step or snap to the target. The simplest fix is to test the signed distance along the direction of travel instead: `(disT.position.x - transform.position.x) * dir > 0.05f`. The loop then ends when the pedestrian is within 0.05 of the target or past it, whichever side it approaches from. The tests should check two things. A walker must not change x on frames when it isn't walking. A shopper with `moveSpd` 12 that starts near its destination must end up inactive within a couple of seconds.